The class-property import/export step in the plant design driver no longer builds against the current Elredor data-access library and job framework. Several enum members, the value getters on typed columns, the job driver exposed by the serializer and the `Log` row type no longer match what this code uses. Sibling steps such as the class, object-ID model and design-part-ID model steps have the same breakage. Bring this step in line so it compiles and keeps its current export, import and analysis behaviour. When a class property does not exist yet, the analysis message should report it as new.

This step exports class properties per standard in divided queries. On import it builds `PlantClassProperties` rows, removes repeats within a batch using a key made of StdSq, ClassName and Name, and posts the rows. It then maps the returned rows and logs back to instances through `aiReferenceObjectTable` and `aiReferenceObjectList`. None of that logic needs to change. What breaks is every place where it touches the framework: `serializer.JobDriver` passed to `ExportBusinessObject` and `BusinessObjectChecked`, the parameterless `StdSq.GetValue()`, the bare `Log` in the result loop, `ElredorDataRowState.New`, `AIInstanceObject.Class`, the `Count` and `Sum` attribute types, `ElredorConditionOperatorType.IN` and `ElredorConditionCategoryType.OR`.

The library now wants a default passed to `GetValue` on the numeric sequence columns, so I use `GetValue(0)` everywhere StdSq is read. That covers the export query, the value copied into each new row, the three key-building sites, the result lookup, `standardSq` in the analysis and the comparison in `ExistClassProperty`. All of them have to change together. If one key is built from `GetValue(0)` and another in some other way, the hashtable lookup in the result loop returns null, the cast to int throws, and the row is logged and skipped. The sibling steps already read ModelSq and StdSq the same way, which keeps the keys built the same across drivers. One edge case: a null StdSq now gives 0, not an error. Key collisions then become possible, but only if a standard really has no sequence, and the standard is loaded from the database, so I accept that.

The serializer's `JobDriver` is no longer typed as the concrete `JobDriver`, so I cast it, matching the other steps. If the serializer ever held some other driver type, the cast would throw. That probably can't happen in this job, but it still needs a look. The unqualified `Log` is now ambiguous, so I name `Weltador.Application.PlantDesignManagement.Log` in full, as the class step does, and don't add a using alias that could shadow other names in the file.

For the enums I map by meaning, not by spelling. An inserted row is now `ElredorDataRowState.Added`, the same member the class step uses, so "Created" still means the server inserted the row. I keep the comment saying New means inserted, as that still describes the rule. The class slot in the migration driver's per-instance array is now `AIAliasIndex.BusinessObjectInstance`, both where the class name is resolved and where the class list is collected. The exclusion of computed columns becomes `Aggregate` and `Array`. The IN filters become `ValueIn`, used both for the chunks of 1000 names and for the single-condition path, and the join becomes `Or`. When a property is missing, the analysis message moves from `AnalyzeMessageState.Ok` to `AnalyzeMessageState.New`, so the user sees that it will be created.

The other drivers need the same treatment, and I should check that nothing in the project still uses the old members. The chunked filter also depends on the `repeat * 1000` arithmetic. I leave that as it is, but it should still produce correct conditions with `ValueIn`.

Tests should check several things. An export with more class names than one chunk still returns every property. A new property on import ends up Created, and an existing one ends up Invalid. A property repeated within one batch is sent only once, and server log IDs still point to the right instance. The analysis of a missing property reports the New state with the translated message.